Gauge panels (and maps) should render as PNG pictures, the same way charts do. Today the gauge adapter asks the reporting library for an image type named in a form that probably does not match the library's enum. Gauge rendering should request a real PNG, matching the "image/png" label it attaches.

The gauge adapter calls _gaugePanelInstance.GetImage twice. The first call uses the overload with an out parameter and disposes the stream at once, because it only wants the ActionInfoWithDynamicImageMapCollection. The second call, in GetResourceObject, produces the bytes that get labelled "image/png". Both calls pass DynamicImageInstance.ImageType.Png. The map adapter passes ImageType.Image, and the chart adapter uses ImageType.PNG. So the library's member is probably spelled PNG, and Png probably does not resolve. I will switch both gauge calls to ImageType.PNG and make the same change in the map adapter. I am not choosing another format, because the MIME type is fixed as "image/png". The thumbnail painter also feeds resource bytes straight into Image.FromStream.

Both calls must request the same type. The image map coordinates come from the first render, and they have to line up with the bitmap produced by the second. A test should check three things for a gauge resource: its MIME type is "image/png", its bytes decode as a PNG, and any image map actions are still collected.